The error dialog in FZ_AppMgrForm refers to ErrorKind members that no longer match the ErrorProc.ErrorKind enumeration. For a camera failure or a swapped camera, the user should get the camera error message or the camera-changed message. The form must also compile against the current enum.

In the Select Case on errorKind, the camera branch matches FZ_PanDAForm.ErrorProc.ErrorKind.CoreRAError and the camera-swap branch matches ChangingCameraError. The ErrorKind enum now has CameraError = 10 and CameraChanged = 11, plus separate CoreRAStartError and CoreRAInternalError entries. It also has IllumConError, which the illumination branch here already uses. The two old member names are not in the enum, so these cases have to point at the new names. The camera case keeps the ErrorCamera1 text, and the camera-changed case keeps the two-line ErrorCameraChange1/ErrorCameraChange2 message.

I map the camera message to CameraError and not to one of the CoreRA kinds, because the text the user sees talks about the camera. The inline comment still says "CoreRA". The CoreRA start and internal errors probably fall through to whatever default branch the Select has, and that still needs a look. Other handlers of ErrorKind elsewhere may also need the same renaming. A test should raise CameraError and CameraChanged and check that the dialog shows the expected text.